Opening the welfare window from the dormitory's welfare button currently shows more than its default tab: other panels such as the gift and house-buying ones come up alongside it. The window should open with only the daily-draw tab visible, so players see one tab at a time.

When the welfare window opens, panels that the game code is meant to show itself appear to start out visible already. The rule I want is that such code-shown panels start hidden. The window's own code then reveals the default tab and leaves the rest hidden. I would rather enforce that in general than hide each sibling by hand in the welfare code. Which other files have to change for this still needs a look.

The test in PlayerShellTests goes home and clicks UI_Dormitory/ButtonFuLi/Btn. It dumps the window with "show UIWindows/UI_Welfare" and closes it. It should pin down that "UI_Welfare/uiDailyDraw  [UI_DailyDraw]" appears in the output and that neither uiWelfareGift nor uiBuyHouse does. The shell now probably prints tip lines too, so LoginJobTests.Run accepts output made only of "tip: " lines instead of requiring empty output.